The permission model's menu items have no entries for the Policy, Event handler and Log agent sections. Without them, administrators cannot grant or deny access to those menus separately. The repository-scoped menu permissions should cover these three sections, the same way they already cover BPM and the other menus.

The enum in Gallerel.Model.Config.Permissions currently ends with BPM = 490. BPM, like the menu items before it, carries PermissionMasterAccess tied to PermissionObjectTypes.Repository. Values rise in steps of ten, so I continue the pattern with 500, 510 and 520 for Policy, EventHandler and LogAgent, each with the same Repository master-access attribute. I append them rather than slot them in, because existing numbers are probably persisted in stored permission data, and renumbering would corrupt it. BPM needs a trailing comma once it is no longer the last member.

The same section names are being added to CustomMetaDataRepositoryTypes, and the CustomMetaDatas controller already clears a LogAgent flag. Probably each of these needs a matching permission. Any code that lists, maps or displays menu items, such as an admin UI or a name-to-value lookup, still needs a look to confirm it picks up the new members. A test should fix the numeric values and check that each new member resolves to Repository master access.